A victim whose health hits zero keeps draining or regenerating after it is already dead, so the hit that kills it appears to fire again and again. Dying should happen once: a dead victim's health should stop changing, and the death hit should arrive exactly once.

Victim.Update is meant to drain or regenerate health only for the local, living, non-hunter victim in a running game. Its early return checks GameEnd, PlayerIsHunter, GameStarted, photonView.isMine and whether GameManager.Instance.Victim is this object. Despite the comment, nothing there checks Dead. So once the victim dies, Update keeps running the health logic every frame. That probably sends the GetHit RPC repeatedly, which would replay the death handling. I could guard inside the hit or death handler, or clamp Hp, but then the drain would still run on a corpse. Adding Dead to the existing guard matches the comment's intent and stops everything at the source.

For the test, I extend the drain-to-death scenario in VictimTests. I attach a small MonoBehaviour with a [PunRPC] GetHit(float, PhotonPlayer) that counts its calls, and I turn Regen off. I set Hp to 0.1 and run the host for half a second, then assert the count is exactly 1. The existing checks stay in place: Dead is set, the death clip is playing, and "You lose" is not on screen.